The flag that makes the root setup one-shot has a misleading name. In ObservableSource it is called `cacheEnabled`, and in EventSourceBase it is called `disposed`. That name suggests teardown, yet the flag only records that the root has been set up and attached. Readers misjudge the guard, the retry-on-failure path, and the check for the root path. Rename the flag so its meaning is obvious, with no change in behaviour.

In ObservableSource, `cacheEnabled` is checked at the top of the deferred root setup. It is set to true before the work starts, so a re-entrant or queued second call returns early. If the work throws, the flag is cleared, `ProcessDeferredWork` is re-enqueued, and a FileSystemException carrying `RootInitError` is raised. The same flag decides whether path building returns `RootLocation`, and whether `LinkParent` attaches the root. EventSourceBase uses the identical pattern under the name `disposed`, which sits a few lines from `isDisposed`. That is easy to confuse with real disposal. None of this logic deals with caching or disposal. It only tracks whether the root is initialized.

I will rename the field to `rootInitialized` in every partial of both classes. That covers the declarations, the reset in initialization, the guard, the failure reset, `LinkParent`/`AssignParent`, the path check, and the comments. I will keep the logic exactly as it is. Because the classes are split across files, the compiler will flag any reference I miss. A test should confirm that a second deferred call is still a no-op, and that a failing setup still retries and wraps the exception.